The document class wires its NodeInserted and NodeChanged events to handlers named XmlDocumentEX_…, while the NodeRemoved handler is already named CDocument_…. This mismatch makes the class confusing to navigate. The file also has an unnecessary cast to CanUndoItemBase before reaching a grandparent node, and a local variable named `aresyo` whose meaning is unclear. The aim is to tidy these names and casts so the code reads consistently with the rest of the project's cleanup, without changing any behaviour when documents are edited or saved.

The constructor subscribes three document events. Two of the handlers carry an XmlDocumentEX_ prefix, and the third uses CDocument_. I want one naming scheme. CDocument_ matches the removal handler that already exists, so I rename the insert and change handlers to CDocument_NodeInserted and CDocument_NodeChanged. I update the subscriptions at the same time so each handler stays attached to the same event. Both handlers are private, so the rename should not reach outside this class. I should still search the project for any other reference to the old names before I call it done.

In the insert handler, the "RightsRelationalPersons" case casts e.Node to CanUndoItemBase just to read ParentNode.ParentNode. ParentNode is available on XmlNode itself, so the cast adds nothing. The `is Land land` pattern already handles the type check. One difference: if e.Node were ever not a CanUndoItemBase, the old code would throw an invalid cast exception, while the new code simply reads the grandparent. That is only more forgiving, and the pattern match still rejects anything that is not a Land. A null ParentNode would fail in both versions, so that edge case stays the same.

In the save path, `aresyo` holds the document directory that is spliced into the `//History[@DirectoryPath=...]` query. Renaming it to `directoryPath` says what it is. The XPath string it produces is unchanged. The same kind of renaming runs through the neighbouring files, so this file should stay consistent with them. There is no behaviour to test beyond a regression check. Inserting a RightsRelationalPersons child under a Land should still raise OnPropertyChanged for that land. Saving should still find and update the matching UsedHistory entry.